Calling FindData again with _continue set to true returns the same node it just returned, not the next node with that name. That makes it useless for walking through several same-named children of a group. A continued search should move on to the next matching node and wrap back to the start when it reaches the end. A miss should still reset the remembered index to 0.

Right now FindData's first loop starts at m_Groups[_groupId].ContinueNodeId inclusive. The wrap-around loop covers 0 up to but not including that index. The index is probably stored as the position of the last match, so a continued search tests that same child first and returns it again. A non-continued search sets the index to 0, which happens to be correct only because nothing has been found yet. I could advance the stored index past the match when it is saved. But that would change what ContinueNodeId means, and a miss would still need to leave it at 0. Instead I keep the stored value as "last match" and shift the search itself. It starts at ContinueNodeId + 1 and wraps through 0 to ContinueNodeId inclusive, so the last match is checked last. If it is the only node with that name, it is still found.

For a fresh search I set the index to -1. The first loop then starts at 0 and the wrap loop runs zero times. After a miss the index is 0. A continued search then checks 1 onward and wraps back to 0, so the whole list is still covered. The wrap loop now indexes ContinueNodeId itself. A group whose child count has shrunk below the remembered index, or that has no children, still needs a look. The doc comment needs rewriting to match. In the test, children 0 and 2 are named "a" and child 1 is "b". It should show that after finding child 2, another continued "a" search wraps to child 0, and that a miss still leaves ContinueNodeId at 0.